When a package is built with both a file signature and an annotation, the annotation is stored in the zip under the same name as the file's signature, file.Name + ".sig". The two entries collide. The annotation needs its own name, and the request description must refer to it consistently.

Right now CreateZipFileWithSigner writes the detached CAdES-BES signature as file.Name + ".sig" when isSgn is set. When withAnnotation is set and file.Annotation is present, it writes the annotation under that exact same name. The request XML builder in the SMEV code also puts filename + ".sig" into the annotation's Name and URL. With both flags on, the archive probably ends up with a duplicate entry or a failure in AddEntry, and the receiver cannot tell the signature from the annotation. I am giving the annotation the distinct suffix ".annotation.sig". I am not moving the signature to a new name, because ".sig" for the signature is what consumers already expect.

The zip entry name and the Name/URL elements in the description have to change together, or the description will point at a missing file. The doc comment needs updating too. A test should build the archive with isSgn and withAnnotation both true. It should check that file.Name + ".sig" holds the signature, file.Name + ".annotation.sig" holds the annotation bytes, and the XML references the latter. Other callers that might still build the old name still need a look.